Nothing checks what the fallback grid segmentation does when the requested grid spacing comes out smaller than one pixel. That case risks zero-sized or missing cells. We want coverage confirming that such a grid yields exactly one 1×1 cell per image pixel.

The fallback grid is built by ClusterCentroidGridSegmentationBase.GetGridRectanglesAcrossImage from an image Size, a spacing in LengthMicrons and a MicronsPerPixel scale. If the spacing divided by the scale drops below one pixel, a naive conversion could round to zero width. That would give empty rectangles, an endless loop or no cells at all. I want to lock in the intended behaviour, which is to clamp to single-pixel cells covering the image. I still need to check how the method handles this today. I'm only adding a test and leaving production code alone.

The test needs a using for ImageProcessing.ParticleProcessing and sits beside the existing segmentation tests. A 4×3 image keeps the numbers easy to check. A spacing of 0.5 microns at 2.0 microns per pixel gives a quarter of a pixel, well under one. The test should assert two things. There must be exactly 12 rectangles, one per pixel, with no duplicates or gaps. Every rectangle must be 1×1. Together these would catch zero-sized cells and any over-subdivision.